When a turn's timer runs out while a card played at the last moment is still resolving, the end of turn gives up on the queue almost at once. It clears the queue and forces the turn over, so the late play is lost, for example a summoned unit never lands on the board. A resolving queue should get a real chance to finish before it is treated as stuck. The guard should still end a turn whose queue truly hangs. The AI also needs to stop starting new actions near its turn's end, so its turn ends cleanly rather than being cut off.

Today EndTurnInternal bumps _queueBlockCount each time it finds IsQueueProcessing set. Once the count reaches 5 it treats the queue as stuck: it clears ActionQueue, drops IsQueueProcessing, calls EndResolving, resyncs the cached boards and lets the turn change go ahead. That only works if the calls are spread out. When the turn timer has expired, EndTurnInternal is called again on every tick. Five attempts then pass in five ticks, far too soon for a normal resolution with visuals. So a play made in the turn's last moment gets cleared mid-resolve.

I want the limit measured in time, not in call count. On the first blocked call, when the timer has no remaining ticks, I start a TickTimer for MaxQueueBlockBeforeForceReset seconds, which becomes a float of 10. Each later blocked call checks Expired. Before expiry it returns and leaves the turn as it is; after expiry it does the same force-reset as before and falls through to the turn change. Every path that reaches the turn change resets the timer to default, the forced one included. That replaces the old counter reset, so the next turn's first block starts a fresh window. A call count tied to tick rate would keep the same flaw, so a timer is the natural fit with Runner.

The AI needs a matching change. The queue can wait a few seconds on one action's visuals, so an AI action started just before its timer expires could be cut off the same way. I gate new AI actions on TurnTimer.RemainingTime being above a 5 s margin. The test should fill the board and give the player a late CrimsonBlade. It should play it in the turn's last tenth of a second and assert the unit lands in cell 0 as the turn passes. It should also check that the AI's long turn ends before its timer.